Across the WinUI project, many user-control files carry using directives for namespaces they no longer reference. The clutter hides real dependencies and keeps old namespace ties alive. Every such file should list only the namespaces it actually uses, with behaviour unchanged.

In the document registers control, two imports look dead: GarroRa.WinUI.Extensions and GarroRa.WinUI.Components. Nothing in the class appears to resolve through either namespace. The other imports still look needed, such as the Infragistics grid and toolbar namespaces and RalriTia.WinForm.Components. The same pattern repeats across the other user controls and forms. I could move the unused namespaces into a global or shared import instead. That would hide the dependency rather than remove it, so I will just delete the dead directives file by file.

The risky cases are extension methods and type names that exist in more than one namespace. Dropping an import can silently change which overload or type the compiler picks. It can also break the build only in a designer file or a partial class half. I need to check that each removed namespace is truly unreferenced in both halves of a partial. There is no runtime behaviour to test here. What I need is a clean build of the whole solution with no new warnings or ambiguity errors, and a quick check that the designers still open.